The Google results page's code-behind names its result list `o`, which tells a reader nothing. The same handler on the other engine pages has the same problem. The variable should get a descriptive name so the handlers are easier to read and stay consistent with one another. Behaviour must not change.

Right now the page-load code on the Google results page builds a `Search.Google.ResList` from the encoded query URL and keeps it in a local named `o`. It then calls `GetResCount`, `GetKeys`, `GetList` and, further down, `GetPages` on that local. A one-letter name like `o` makes those calls harder to follow, especially when the `GetPages` call sits well below the declaration, after the keyword handling. I'm renaming it to `res`, which says what it holds: the result list. I'm not splitting the logic out into a shared helper. The goal is purely readability, and each page builds its URL differently, since Google and Youdao use Server.UrlEncode while Baidu and Sogou use StringToHexString.

Every use of the local has to change together, including the `GetPages` call further down. Otherwise the page won't compile. The Youdao, Sogou and Baidu pages get the same rename, so all the handlers read alike. The URL, the paging arithmetic and the pager setup stay as they are. No new test is needed. A build plus a quick search and page-through on each engine page should confirm nothing moved.